Some script classes have names that are unclear or don't follow the project's naming. The exterior camera follower is one, and the race stopwatch is called just `am`. Readers cannot tell from these names what each class does. Give them descriptive names that fit the project, and update every place that refers to them so the project still compiles.

CambioCamara keeps a reference to the exterior camera's follow script, typed as CarSmoothFollow. In Start it activates the "CamaraExterior" object, fetches that component with GetComponent(typeof(CarSmoothFollow)), and calls SetAltura(0.8f) on it. GameLogic fetches the same component from GameObject.Find("CamaraExterior"). The stopwatch, `am`, is used by GameLogic and GUICarrera. Since the camera class is being renamed to CamaraCarSmooth and `am` to CronometroCarrera, every field type, cast and GetComponent call that names the old types has to follow. Otherwise the build breaks.

In this file the change is small: the field type, the GetComponent lookup and the comment that says which component "CamaraExterior" must carry. The behavior does not change, as long as the renamed class keeps SetAltura. Other files may still refer to the old names, so I should search the project for them. Scene and prefab component references also need checking, because Unity binds scripts by file and GUID. I should confirm the script file is renamed rather than recreated. A useful test is to load the race scene and check that the camera component resolves to something other than null in Start.